In the loading-screen script, the progress counter is named `curProgressVaule`, which is a typo. The name should be spelled correctly so the code is easier to read and search, and it should match the other naming cleanups going on across the project's scripts. Loading behaviour must not change.

The loading script keeps an int counter for the progress bar. In Update it goes up by one per frame until it reaches goal. That goal is 100 in at least one branch. The counter drives slider.value, and scene activation is allowed only when it equals 100 and MiliPay.Instance.isInit is true. The field name misspells "Value", so anyone searching for progress handling can miss it. The fix is a plain rename to curProgressValue at every use: the declaration, the comparison with goal, the increment, the slider assignment, and the activation check.

The field is private and the rename is the same everywhere, so nothing outside the class should break. I will still search the project for the old spelling in case some other script reads it. I am not touching the logic, including the one-per-frame rise and the wait on isInit. Other scripts get similar readability renames, for example goldType in the shop UI and EmptyCallback in libao. A check only needs to confirm the project compiles and the loading bar still fills and activates the scene as before.